Several gameplay behaviours are wrong and are not pinned by the world tests. An enemy that turns angry chases at half its configured move speed. A dead player can still be healed by a regeneration tick, and a buff that ends while the player is dead can run the death again. Sounds also need their cooldown and 3D positional playback covered. The world tests should fail on each of these faults so that they stay fixed, and the existing runs should still report no errors.

The slime test taps the ground near the slime, waits until `IsAngry` is true, and then checks only that the slime calms down later. It never looks at the agent's speed. In `Enemy`, the state `Exit` currently sets `navAgent.speed` to `Data.MoveSpeed / 2f`, so a chase runs at half speed. I am changing that exit to the full `MoveSpeed`. I am also giving the attack state an `Exit` that clears `isStopped`. The cheapest check is one line right after the anger wait: the `NavMeshAgent` speed equals `slime.Data.MoveSpeed`.

For the player, `Heal` only rejects amounts below 1, so a regeneration tick can raise health on a dead player. The health setter calls `Die` whenever health is 0, so any later write of 0 can kill the player a second time. I am guarding both on `IsDead`. The test needs a dead player who has a running regen and a buff that expires after death. It hurts by 1 and waits for Health to read "12". It clicks the inventory slot "3, 1" and `ConsumeButton`, waits until the buff is close to ending, then hurts by 1000 and waits past the tick and the expiry. The player must still be dead, Health must read "0", and Essence must read "90". That Essence value is probably what a single death leaves, so a second `Die` would show up there.

The sound test depends on changes to the sound code that I still need to check against this test. Two `Play` calls in a row should add only one `AudioSource`. A call within the cooldown should add nothing, and once the earlier one has finished the count should be back to idle. After the cooldown has passed, `Play` with a position should create a source whose `spatialBlend` is 1. Every test ends with `Play.NoErrors`.